The deck class that tracks how often each card has been drawn is hard to read. Its local variables have generic or misleading names: a plain "num" for a found index, a parameter called "season" on the method that resets occurrence counts, and temporaries that exist only to be read once. This slows down anyone maintaining the drawing and save/load logic. The goal is clear, meaningful names and no pointless temporaries, as part of a wider readability pass. Behaviour, including the saved JSON format, must stay exactly the same so existing save data keeps loading.

This class keeps a list of CardEntry structs, each holding a card and an occurrence count, plus minOccurences and maxOccurences. Draw scans for the first entry that passes the optional condition and stores its index in a local called "num". It bumps or sets that entry's count, writes it back, sorts the list, then updates the min and max from the first and last entries. Shuffle reuses the same name "num" for a shrinking bound. OverrideOccurences takes a parameter named "season", even though it just sets every entry's count and both bounds to that value. The serialization methods use names like "jsonclass", "jsonarray" and "asArray" that repeat the type and say nothing about the role.

Nothing here is broken. The problem is readability. One name stands for two unrelated things, a parameter's name points to a concept the method never touches, and temporaries like cardEntry and cardEntry2 are read exactly once. In Draw, "found" states what the index is. In Shuffle the conventional "n" fits the Fisher–Yates loop. The OverrideOccurences parameter should be "occurences" to match the field it sets. The JSON locals become "root" and "array", which also matches the "root" parameter FromJSON already takes.

I considered extracting the min/max update or changing the Draw branching, but this pass is meant to keep behaviour identical, so I am only renaming and inlining. The one slightly non-trivial step is removing cardEntry and cardEntry2. They are copies of struct entries read right after Sort, and I will read this.entries[0].occurences and this.entries[Count - 1].occurences directly instead. A List indexer on a struct returns a copy either way, and nothing changes the list between the old copy and its use, so the comparisons see the same values. The list cannot be empty at that point, because that code only runs when found is not -1. Shuffle keeps its odd random.Next(0, n) % n expression as written. It is redundant but harmless, and changing it is outside the scope of a rename.

The string keys in ToJSON and FromJSON must stay byte-for-byte the same: "type", "minOccurences", "maxOccurences", "entries", "card" and "occurences". Only the C# local names change, so saves round-trip as before. The warning text for lost cards stays the same too. Renaming the OverrideOccurences parameter does not affect callers, because C# callers pass it by position. I should still check whether anything calls it with a named argument "season:", which would fail to compile after the rename.

The same cleanup is happening in related files: the tracker's request-batching locals, the deck definition loader, and the game's season checks. Those edits are independent of this class. Nothing else needs to change alongside this file, since no public signature changes other than the parameter name.

Tests should pin down behaviour rather than names. After a sequence of Draw calls, with and without a condition, each entry's count and the min and max bounds should match what they were before the cleanup. A Draw whose condition matches nothing should return without touching any counts. OverrideOccurences should leave every entry and both bounds at the given value. A ToJSON/FromJSON round trip should give back identical counts and bounds and produce the same key names, so older saves still load.